This form no longer builds against the current query and merge library. The old comparison operator names (the "more or equals" and "in list" forms) and the old merge mode are not accepted any more, and the same problem shows up across other client forms. The form must compile again, and its examination-date filter, event-ID lookup and save-after-edit behaviour must work the same as before.

This form builds its event query with Criterion objects. One filter keeps only events whose last medical examination posting date is no more than two months before CurrentDate, using CriterionOperator.MoreOrEquals. The final query restricts EVENT_BASE.siaEventID to listAmbulanceEventIDs with CriterionOperator.InList. After an edit, the form calls MergeFrom with MergeOverwriteMode.Append and then runs Save and RefreshPattern. The operator and merge-mode names the library uses now are GreaterOrEqual, In and Overwrite, and other forms are moving to the same names. I am renaming rather than adding aliases or a local shim, so there is one vocabulary throughout the project.

For the operators this is only a rename. GreaterOrEqual keeps the two-month cutoff inclusive at its boundary, and In still matches any ID in the list. The merge is different. Append and Overwrite may not mean the same thing, so I need to check that Overwrite copies the edited clone's fields onto medicalExaminationData, including any fields the user cleared. Tests should cover an examination dated exactly two months back, which must be included, and an ID-list lookup. After an edit and save, the stored record should match the clone.